Several public methods in the InterfaceClass UI code have misspelled names: the `setLabelForSmallHResut` overloads and `setLabelForSmallHResut2` on ResultItem, `outputDeciamlDeg` on the sexagesimal input, and `setUnitLbAcitve` elsewhere. The typos get repeated at every call site across the scene managers, which makes the API hard to search and easy to mistype. Everything should carry correctly spelled names, and behaviour should stay exactly the same.

In this file, ResultItem has three overloads named `setLabelForSmallHResut`. One takes only a LevelPoint and leaves label 1 untouched. One takes a LevelPoint and a LevelStation and shows `averageDeltaH`. One takes a TraversePoint and shows the point's x coordinate. There is also `setLabelForSmallHResut2`, which shows `modifiedDeltaH`. The sexagesimal input class has `outputDeciamlDeg`, which returns decimal degrees. The methods themselves are fine. Only the spelling is wrong, and every GameManager copies that spelling.

I will do a plain rename: `setLabelForSmallHResult`, `setLabelForSmallHResult2` and `outputDecimalDeg`, with the bodies left as they are. I considered keeping the old names as forwarding aliases, but the only callers are the project's own scene managers and InterfaceClass code, so updating them all is cleaner than leaving two spellings around. While I'm at it, I'll also fix `setUnitLbAcitve` in the other InterfaceClass file and its callers, plus small local typos like `pannel` and `calculateBtnCliked`. The overloads must keep their parameter lists, because GameManager3111 relies on the two-argument LevelPoint/LevelStation overload while the others call the `2` variant.

Nothing changes at runtime, so the real check is that the project compiles with no references left to the old names. That includes Unity inspector bindings: any button or event wired by method name in scenes or prefabs needs a look, because a rename would break it silently. A quick test is to open one levelling scene and one traverse scene and confirm the small result rows and the angle-conversion inputs behave as before.